The date-normalising helpers in Core.i20022 run the same regex match against the whole XML twice for each CreDt or tag value they fix up. That is wasted work on large ISO 20022 messages. The match should run once, with the output staying exactly the same.

Both helpers work the same way. Each one runs r.Match(xml).Value and stores the result in valueToBeRemoved. If that is not blank, it calls r.Match(xml).Value a second time to get dt. It then strips the opening and closing tags (either CreDt or the tag passed in), cuts the value to 23 characters if it is longer, and adds a "Z" if it does not already end with one. The second match scans the same input with the same regex, so it must return the same string. It only costs another pass over the document.

The fix is to set dt from valueToBeRemoved. I am keeping the two variables separate rather than merging them, because valueToBeRemoved is probably still used later as the original text to replace, while dt gets changed. A test should check that the output of both methods is unchanged for an input with a long timestamp, an input that already ends in "Z", and an input with no match.